The ordinal locals in the XSet loader that builds state-level rating rows have names that don't match the columns they hold. Two say "Rrg" where the column says "Rtg" (LenRetroRtgPlan, RetroRtgPlanCd). The EstAnnPremAmt ordinal is called estAnPremAmt, which drops an "n" and also lacks the "Index" suffix every other local in the block uses. This makes the mapping harder to scan, and a mismatched name is easy to pair with the wrong column later. Please make these names follow the column names consistently. The other XSet loaders are getting the same tidy-up.

This loader resolves every column ordinal once with reader.GetOrdinal, before the read loop, and keeps each one in a local named after the column plus an Index suffix. Inside the loop it fills each property by passing the matching local to a typed getter such as GetNullableInt32, GetDefaultableString or GetNullableDecimal. The pattern is fine, but three locals break it. lenRetroRrgPlanIndex and retroRrgPlanCdIndex carry a "Rrg" typo against the LenRetroRtgPlan and RetroRtgPlanCd columns. estAnPremAmt both misspells EstAnnPremAmt and drops the Index suffix, so it reads like a value rather than an ordinal.

There is no runtime bug. Each misnamed local is still looked up with the right column string and passed to the right property's getter. The risk is to whoever edits the file next. When a local's name doesn't match its column, a reviewer has to check the GetOrdinal string to be sure of the pairing, and the missing suffix on the premium local invites confusion with the EstAnnPremAmt property it feeds. Sibling loaders have the same kind of problem, such as ppIDOrdinal and ppXSetIDOrdinal, or ppXSetIDOrdinal holding RefXSETID. Those files get the same treatment, so the whole folder ends up with one naming scheme.

I considered adding explanatory comments instead, as a couple of the other loaders did for their misleading names. That only documents the mismatch. Renaming removes it, and the comments that apologised for the old names can go. I also considered reading by column name inside the loop instead of by ordinal. That would drop the locals entirely, but it would throw away the lookup-once design the files deliberately use. So the change is a pure rename: lenRetroRtgPlanIndex, retroRtgPlanCdIndex and estAnnPremAmtIndex. The GetOrdinal strings, the getter types and the property assignments stay exactly as they are.

The main edge case is a rename that misses a use site. Each local is declared once and used once in the object initializer, so each must be updated in both places. A missed one fails to compile rather than silently reading the wrong column. I should also make sure the new names don't collide with existing locals in the same scope. estAnnPremAmtIndex sits beside estTotAnnPremAmtIndex, which is distinct, and I'll still confirm nothing else in the method already uses these names. Nothing outside the method refers to these locals, so the rename shouldn't reach beyond it.

Behaviour doesn't change, so no new test is strictly needed. Still, a good existing or added test would pin down the mapping: run the loader against a result set with distinct, non-null values in LenRetroRtgPlan, RetroRtgPlanCd and EstAnnPremAmt, and assert that each lands in the matching property. A row with NULLs in those columns should still come back as null or the defaultable empty value.